On the soul equipment stock page, switching from a category with more items (WSP, three) to one with fewer (LSP, two) and back creates new item rows. Hidden rows should be reused instead, so the pool only grows, as a comment there already claims.

In HeroSoulEquipmentStock, the refresh builds tmpSetSolEmItems sized to exactly tmpSetSolEmCount. Slot 0 is m_SolEmItem, and the other slots are probably reused from m_SolEmItems or newly made when m_SolEmItems.Length <= i. Surplus pooled items from tmpSetSolEmCount up to m_SolEmItems.Length are closed, but they are never copied into the new array. Then m_SolEmItems is replaced with tmpSetSolEmItems, so those hidden clones drop out of the pool. Returning to the larger category finds the pool too short and makes a fresh clone, while the old one sits orphaned and closed.

I will size the new array to Mathf.Max(tmpSetSolEmCount, m_SolEmItems.Length). The surplus loop will start at tmpSetSolEmCount and, besides closing each surplus item, store it in the same slot of the new array. That keeps the pool from shrinking, and the existing reuse path picks those clones up again. The test will go WSP, then LSP, then WSP. It checks that clone #2 is active again and that no clone #3 exists.